Opening an account sets the manager's current database key, but nothing shared across the program records which account database is open. Other parts cannot tell whether an account is loaded or which database to work on. The open account's database should be known program-wide.

Right now, when the user picks an account, the manager reads window.AccountId and builds CurrentDBKey as a SQLite3 DBKey keyed by that id. It then sets the parent type to Account and the parent uuid to -1 and updates the title. That key lives only in this manager. Code elsewhere, probably in the Domain or BLL layers, cannot reach it without a reference back into the application layer. I am adding a static MainModel in Editor.Domain whose DBMeta.OM holds the key. Its NoInitialized check then reports whether an account is open. Passing the key through every call site would touch far more code, and Domain is the layer everything can already see.

In this file I only need to assign the same CurrentDBKey object to MainModel.DBMeta.OM.Key right after building it, so both hold the same reference. Before any account is opened the key stays null, which is exactly what NoInitialized should report. Switching accounts overwrites the key, which is what we want. Callers that should refuse work when no account is open still need a look. A test should check that after an account is opened, OM.Key equals CurrentDBKey and NoInitialized returns false, and that before opening it returns true.